The two test helpers that start the complaint form, one for a SQL server mode and one for an Access database file, each repeat the same steps for queuing the dialog answers and creating and showing the form. Any change to how the test starts the form must be made in both places. The form should be started in one shared way, so the two paths cannot drift apart.

StartProgram writes ServerName.txt, ServerDetail.txt and OnlineComp_Cred.txt. StartAccess writes ServerName.txt with the Access file and ServerDetail.txt with kind "A". After that, both run the same three steps: Dialogs.Answer(lAnswers), then a new frmComplaint assigned to mForm, then mForm.Show(). The settings files differ between the two paths, but the startup steps do not. I move those three steps into one private helper, ShowForm, that takes the answers array. Both start helpers call it after writing their settings. The helper takes a plain array, not a ParamArray, because the callers already hold lAnswers as an array and only pass it along. The comment about lAnswers answering the dialogs moves from StartProgram to the new helper, since that is where the answers are used.

I considered a base helper that writes ServerName.txt and ServerDetail.txt too. The two paths write different values and different numbers of fields, though, so sharing only the form startup keeps it simple. The order must stay the same: the answers are queued before the form is built, because frmComplaint probably opens dialogs while it loads. Behaviour should be unchanged, so the existing tests need no edits, and they should all pass just as before.